The UI test classes each carry their own private reflection helpers for reaching designer controls, private fields and private handlers. They do this in slightly different ways, and the differences show. One helper only looks on the object's own runtime type. Another picks a method by name alone, which breaks when a name is overloaded. Another always assumes a click handler's two arguments. The test project should have one shared way to reach a form's parts and call its private methods, and every test class should use it, so these inconsistencies stop and the duplicated code goes away.

In ApplicationTests, two private helpers do the reflection. Member looks up a property or field by name on target.GetType() with instance, public and non-public flags. It falls back to the field when no property is found and returns the value as Object. Run calls GetMethod(name) with instance and non-public flags and invokes it with whatever arguments are passed. The test bodies lean on these throughout. They set Text and SelectedValue late-bound on dialog controls. They CType the grid, column, TabControl and TabPage they get back. They call handlers such as NewButton_Click, CopyButton_Click, 移動 and EntityToDataGridView.

The same job is done differently elsewhere. OptTestKit already has Part(Of T) and Run. Both walk up the base types with DeclaredOnly, so private members declared on a base form are found. ReportTests has its own Invoke and Find. ExchangeTests has its own Find and a Handler that always passes (Nothing, e), with EventArgs.Empty when no e is given. ApplicationTests' GetMethod(name) probably throws on an overloaded name. Its GetProperty and GetField on the runtime type probably miss a private member declared on a base class. I want one module that every test class uses. So I am moving Part, Run and Find into a shared TestKit module, trimming OptTestKit down to its data-folder and zip helpers, and deleting the per-class copies, along with their Imports System.Reflection where nothing else needs it.

The main catch is Run's zero-argument case. The OptTestKit version replaces an empty args array with {Nothing, EventArgs.Empty} before searching. Under it, ApplicationTests' call to Run(screen, "EntityToDataGridView") would go looking for a two-parameter method and fail. So the shared Run first looks for a method with exactly as many parameters as there are args. Only when no args are given and no such method exists does it fall back to a two-parameter method with (Nothing, EventArgs.Empty). This keeps the short click-handler calls in the option tests working, and it lets parameterless private methods be called too. Overloads are told apart by parameter count, not by name alone. The search still walks base types, and it throws MissingMethodException when nothing fits.

Part(Of T) replaces both Member and the CType wrappers. Typed lookups become Part(Of DataGridView), Part(Of DataGridViewColumn), Part(Of TabControl) and Part(Of TabPage). Part(Of Object) covers the spots where the test sets Text or SelectedValue, or calls GetValues, late-bound. This is the same late binding Member already relied on, so the file's Option Strict setting needs no change. ReportTests can use Part for the Page's private Items field and for the dialog's _reportDoc field. Before, it read those through GetType(...).GetField directly. A missing name now fails with MissingMemberException, where Member's GetField(...).GetValue would have failed with a NullReferenceException. That gives a clearer failure.

A class-level private Shared Run would shadow the module's Run. So the ApplicationTests copies must go entirely, not just be left unused. The same goes for Find in ReportTests and ExchangeTests. ExchangeTests' Handler callers still need a look, to move them onto Run with explicit (Nothing, e) arguments where an event-args instance other than the empty one is passed.

The existing tests are the check. The application tests should still create a 物件申請書 with the given name. They should still reorder 第五面 to A, C, B after ▲ and show A, C, A after the copy. The report and exchange tests should produce the same pages and data. The one behaviour worth pinning is Run's choice: a zero-argument call must reach a parameterless method when one exists, and fall back to the click-handler signature only when none does.